The TestSkirmishNPC console command picks a random town and then a random NPC in it. When that town has no people, no NPC comes back and the skirmish does not happen. Worlds with empty towns are common, so the command fails at random. It should always send someone from a town that has people in it against a patrol. The console command test should also run it several times and check that each call adds a patrol.

At present the skirmish command does `towns.ChooseOne().npcs.ChooseOne()`. The comment there already admits that an empty town list, or a town with no NPCs, gives no NPC, so any world with an unpopulated town can make the command do nothing, or worse. I'll filter the towns to those where `npcs.Any()` before choosing. Then the NPC pick draws from a list that is never empty. The other approach would be to retry or null-check after the pick. That only covers the failure up, and the command would still sometimes do nothing. Filtering first is simpler and makes the outcome certain as long as at least one town has people. The case where no town has anyone is left alone, and the test world probably always has a populated town.

The console command test already runs a batch of commands inside the game harness, so I'll extend it. It records `game.npcPatrols.Count`, invokes TestSkirmishNPC six times, and takes the difference. The NPC is registered like a patrol so it moves on the map, which means each successful call should add one entry. That lets the test pin the count at exactly 6. A random empty-town pick would show up as a shortfall. I'll add the count to the returned tuple and assert it alongside the existing checks on days, visibility and the test quest.